In the cellar phone controller, two places in the caller queue handling hold the position of the current caller in a local named `a`. The name says nothing about what it holds. It should read clearly as the caller's index, with the queue behaving exactly as it does now.

The controller keeps a queue of callers in CallersList. When a call ends, it looks up currentCaller with IndexOf, removes that entry with RemoveAt if it was found (not -1), clears currentCaller and calls RestartQueue. When a caller goes unanswered and more than one caller is waiting, it finds the caller's index, removes it, appends it to the end and makes CallersList[0] the current caller. In both places the index sits in a one-letter local `a`. That makes a reader stop to work out what it is, at exactly the spot where the ordering comments matter. Other classes are getting the same kind of rename, for example DialogViewer's `fls` becoming `durations`.

I'm only renaming the local to `index` in both scopes. Each is declared in its own block, so neither collides with anything else. I'm not touching the logic. The -1 guard stays where it is now, and the second site still calls RemoveAt with no check. That lack of a check is a separate question worth a later look, but it is outside this task. Nothing outside these methods refers to the locals. Behaviour doesn't change, so existing queue tests should pass as they are.